Every full-screen background panel in the scene-building code (title menu, options pages, loading screen, pause menu, status, inventory, battle) is created the same long way: make a named child object, then attach an image and assign its sprite by hand. The same two-step recipe is repeated in many places across several files, so it is noisy and easy to get slightly wrong. I want each panel to be built in one consistent call, in the same style as the text and button builders. The resulting hierarchy, names, parents and sprites must stay exactly as they are.

Today each background screen is built by calling Obj with a name and a parent transform, then calling AddComponent<Image>() on the result and setting its sprite from assets.Sprite. This happens for TelaMenu, Telaopcoes, Telageral, Telasom and Telacontroles in this file. It also happens for the loading screen, the pause menu, and the status, inventory and battle screens elsewhere. The rest of the builder already has parent-first helpers such as Text, Button, MenuButton and Slider that take a transform and a name. So image panels are the odd ones out.

I will route every one of these through an Image helper that takes the parent transform, the name and the sprite, and returns the Image component. Callers take .gameObject from the result. Keeping the local variables typed as GameObject means none of the following code has to change: AddComponent for the navigation components, PageInput, Set on MenuFunctions, SetActive(false), and the child Text and Button calls. Rewriting those call sites to work on the Image component would spread the change much wider for no gain. The argument order follows the other helpers, with parent first. That is the reverse of Obj, which takes the name first, so I have to be careful not to swap the arguments when converting.

One thing still needs a look: whether the helper does anything beyond Obj plus adding an Image and setting its sprite. It might stretch the RectTransform, toggle raycastTarget or set preserveAspect. If it does, these full-screen backgrounds would lay out or block input differently from today. That could matter for the options pages, where navigation components sit on the same object. I also need to confirm the helper exists, probably next to Text and Button, or add it there. Any remaining Obj-plus-AddComponent<Image> pairs in the builder should be converted too, so the pattern is used consistently.

A test should build the menu and pause UI. It should check that each screen object keeps its name and its parent, and carries an Image with the expected sprite. Screens that are meant to start hidden, such as the loading, status, inventory and battle screens, should still be inactive. The components added afterwards, such as NavegacaoConfig and NavegacaoAudio, should still sit on the same object as the Image.